Sounds with a minimum time between calls are throttled backwards. A sound either plays only inside the cooldown window or goes silent after its first play, so repeated effects vanish or spam. Each sound should play on its first request, be skipped while its cooldown is running, and play again once the cooldown has passed.

Both play paths in AudioControl check `snd.lastTimePlayed + snd.MinTimeBetweenCall >= Time.time`. That is true only while the cooldown is still running, which is the opposite of a throttle. A sound that has never played (`lastTimePlayed == -1`) is backdated by `MinTimeBetweenCall`, so it plays once. The second path then never records the play time, so `lastTimePlayed` stays at the backdated value. Once time moves on, the check fails for good and the sound goes silent. I'm flipping the comparison to `<=` in both places so a play is allowed once the full interval has passed. In the second path I also set `lastTimePlayed = Time.time` right after `source.Play()`.

The backdating still works with `<=`. On a first call `lastTimePlayed == -1` holds, so it passes before the sum is compared. Equality counts as elapsed, so a `MinTimeBetweenCall` of 0 never blocks. The first path needs a look to confirm it also stamps the time after playing. Tests built with the `Layout.Sound` helper should check three things: a first call plays, a second call inside the window is skipped, and a call at or after the window plays again.